The garage test for being short of money checks only the shop's buy path, which sells nothing and opens the bank. The info desk also has a bank button, and nothing checks it. A test should pin that this button opens the bank screen and that the bank's return transition points back to the shop menu.

In WithoutTheMoneyTheShopOpensTheBank, the player is short of money and tries to buy coupe_s2. The test then asserts that the car is not owned and that the fund is still 20000 and 50. The info desk's bankCommonButton is a second way into the bank, and no test covers it. If its handler breaks, or it stops setting where the bank returns to, nothing catches it. The simplest fix is to extend this test rather than write a new one, because it already leaves the player short of money with the info desk set up for the coupe.

At the end of the test the bank is on top of the stack, so I pop it with ScreenController.instance.PopScreen() first. That should return to the info desk, though I still need to confirm what lies under the bank there. Then I click CarInfoDesk/bankCommonButton and assert that BankScreen is on top. I also assert that BankScreen.Transition is "ShopMenu", which pins the return route as well as the opening. I update the comment above the test to mention the bank button.